If I turn on the weekends, weekdays or every-day pattern in the calendar, double-tap one of its days to take that day's post away, and then turn the pattern off, the calendar is not left empty. The day I removed gets a post again, so a pattern that is switched off still leaves a marked day behind. Switching any pattern off should clear every day it marked, including days I had already removed by hand. It should also never leave a stray post.

Each pattern handler walks the days and sorts each one into branches. A weekend system post is toggled only when calenderState is Weekends, which means the pattern is being switched off. A weekday post is toggled away, probably by the middle branch. A weekend day with no system post is toggled, which adds a post, and that branch does not look at calenderState at all. The comment above these branches says the first branch catches every weekend day that already has a post, so the last branch would only run when the pattern is switched on. That is true only while every weekend day still has its post. Once the user double-taps one away, that day has no post, so switching off falls through to the last branch and adds a post back. The weekdays loop has the same flaw, and so does the every-day loop with its bare !isSystemPost branch.

The smallest fix is to guard each add branch so it runs only when the pattern is not already the current state. For weekends that means calenderState != Weekends, and likewise for Weekdays and EveryDay. This matches the intent the comment already states: weekend posts are added only when turning the pattern on and removed only when turning it off. I don't want to reorder the branches or track removed days separately. Checking the state already in hand is enough, and the comment needs rewording so it stops claiming something the branches do not ensure. The every-other-day handler already has its own fix, so I leave it alone.

The existing test for clearing every other day becomes a theory over the four pattern buttons. For weekends, weekdays and every day, it double-taps the first marked day before switching the pattern off. It then asserts that the switch-off tap finishes within the timeout and that no days stay marked. The lower bound on marked days drops to 8 so that every pattern passes the precondition.